Several helpers in this file carry dead code that makes them harder to read. The JSON message handler builds a placeholder MesswertEventArgs only to overwrite it. GetTextFromStatus copies its argument into a local before switching on it. The XML deserialisers construct a HoningReactiveStruktur or HoningReactiveStrukturV2 and throw it away. The serialisers pass redundant casts to Serialize. I want this cleaned up so each method states plainly what it does, with behaviour unchanged: same parsing, same null handling, same status texts, same XML in and out. It matches the tidy-up going on elsewhere in the project.

Today the message handler creates `new MesswertEventArgs(0.0, 0.0)` and then immediately reassigns `args` from `messwertEventArgsSerializer.ReadObject(stream) as MesswertEventArgs`. The placeholder is never observed. The later `args != null` check exists because the `as` cast can yield null, and that stays. GetTextFromStatus stores `status` in `str` purely to switch on it. `deserialisieren` and `deserialisierenV2` call a constructor whose result is discarded; a comment even admits the result comes only from Deserialize. The two serialisers cast the writer to TextWriter and the structure to object, though overload resolution already picks Serialize(TextWriter, object) for a StringWriter.

I'll declare `args` directly from ReadObject, switch on `status`, delete the discarded constructor calls together with their comment, and drop the casts. The one thing worth pausing on is the discarded `new HoningReactiveStruktur()`. A constructor with side effects, such as static state or logging, would be lost, so I still need a look at both constructors. XmlSerializer builds its own instance during Deserialize anyway, so probably nothing depends on the extra call. For the JSON path, the `IndexOf("{")` and Substring behaviour is unchanged: a message with no brace still throws into the catch and is dropped silently, as the existing comment says.

The same pattern is being removed in the settings and text helpers, so this file should follow suit. A test should round-trip a HoningReactiveStruktur and a V2 instance through the serialise and deserialise helpers and compare the XML. It should check GetTextFromStatus for "VERBUNDEN" and the default branch. It should also feed the message handler a valid JSON payload, one whose object doesn't deserialize to MesswertEventArgs, and one without a brace, confirming the same events fire or nothing fires.